Tapping a boost button in the pre-game boost screen can only ever equip the boost. A second tap does nothing: the button stays locked, and the gold cannot be recovered. Players need a second tap to unequip the boost and get its gold back. The unequipped boost should have no effect in the run that follows.

Right now every boost method ignores its isEquiped argument. PowerKick, Seeker and SlowMotion set their flags to true unconditionally, and ComboX12 always sets maxMultiplier to 12. The dispatcher also always calls GoldUpdate with minus boostCost, so toggling off would charge the player a second time. The fix is to make each boost honour isEquiped. The flags take the argument's value, the multiplier drops back to 11 when unequipped, and the gold delta becomes positive on unequip. I keep the existing isEquiped parameter rather than adding separate unequip methods, because the plumbing is already there. One thing I'm leaving as is: the Statistics counters still increment on every call, including unequips. That probably needs a look.

On the button side, EquipBoost has to unlock after the click animation and show the cost again when unequipped. A test should tap PowerKickBoost twice with 100 gold. It should then check that the label reads 50, that gold returns to 100, that a kick scores 0, and that the saved GoldAmount pref stays 100.